The month calendar greys out every day when the month shown is December. Its grid runs from late November into early January, and none of the December days are treated as days of the current month. December should display like any other month, with only its own days marked as in-month.

In MonthCalendarControl, IsInMonth marks a date only when its month lies strictly between the months of StartDate and EndDate. It uses StartDate.Month + 1 as the lower bound and EndDate.Month - 1 as the upper bound. That works for a range like Monday 30 January to Sunday 5 March, which gives February. For a December grid such as Monday 30 November to Sunday 3 January, the lower bound becomes 12 and the upper bound 0, so no date passes. The month numbers wrap at the new year, and that is the cause. Rather than add year-aware bounds, I take the month of the range's middle day, StartDate.AddDays(DaySpan / 2). A displayed month always covers that middle day, whatever the padding weeks are.

The test sets StartDate to 1 December and EndDate to 31 December 2026. The control probably widens that range to whole weeks, and I still need to confirm how. The test should assert that a mid-December day counts as in-month, while 30 November and 2 January 2027 do not.